The menu flow values are out of step with what they now mean. This menu still offers "GoBribeMap" and "GoConquerMap" for choosing a campaign map, and "Back" for returning to the main menu. The campaign-selection menu should route by the tutorial and main campaign choices, and back to the main menu, using the same consistent flow vocabulary as the rest of the menu sequences.

Right now this sequence's next-step switch maps GoBribeMap and GoConquerMap each to a ChooseCampaignMapSequence built with that same flow value, and Back to MainMenuSequence. Anything else gives null. ChooseCampaignMapSequence now decides which campaign and settings to load by matching against TutorialCampaign, MainCampaign and their per-map variants. The old bribe and conquer values would probably fall through its switches there, so this menu has to pass the new names through. Back is being folded into MainMenu in the other sequences too.

I keep the structure as it is: pass the matched flow value straight into ChooseCampaignMapSequence and keep null as the default. I only rename the enum members. Collapsing the cases into one would change behaviour for other values. The menu settings content that sets these flows probably needs the same renames, so I still need to check that. A test should confirm that TutorialCampaign and MainCampaign produce the matching map-choice sequence, that MainMenu returns MainMenuSequence, and that any other flow returns null.